When a player is logged in to Facebook and opens a city's race panel, the Facebook leaderboard shows only the player's own row. Friends' best times are never shown, so the social comparison the panel is meant to offer does not exist. The panel should list every Facebook friend who has a time on that track, with their name, time and picture, best time first. Scores from people who are not friends must be left out. A test should pin this behaviour on the map screen.

Today SetupFacebookLeaderboard in RaceComponent shows the connect button when logged out. When logged in it shows the player's name and picture, and that is all. Nothing reads the leaderboard server's scores for the track. The host's wiring gives some races an empty FacebookInformation with no rows and wires none into the others, and FacebookScoreComponent only stores a texture. It has no name or time text to fill in.

My plan is to add a GET of the track's scores to HorizonChaseServices. It has its own UnityWebRequest, since the helper's GETs keep no response. The server returns scores best first, so the client keeps that order and filters by FacebookManager's FriendIds. For each friend I clone a hidden FriendScore template row next to it and name the clones Friend1, Friend2 and so on. This way the layout lives in one place, which is simpler than building rows by hand.

Edge cases: the friend list may not be fetched yet. In that case I subscribe to OnFriendlistFetched, after unsubscribing first so handlers never stack. Re-opening the panel must destroy the earlier clones. A failed request passes null, which should give an empty list and not an exception. The time is in milliseconds and is shown as mm:ss.ff.

The host needs a Leaderboard object under each race button, with Player and Friend rows holding Name, Time and a RawImage. The Friend row starts inactive.

The test seeds two friends, Ana and Bruno, and a stranger. It posts their times to a local leaderboard server, logs in, and clicks the first California city. It then asserts the screen text in order: Player, Bruno at 01:11.02, then Ana at 01:23.45, with the stranger absent.